Each test class in the test project carries its own private copy of the same small helpers: loading a circuit from dump text, listing an element's posts, stepping the simulation to a time, fetching the single element of a type, and writing a wire line. The copies are starting to drift apart. One Load collects errors, and another reads a fixed dump. Tests should share one definition so that a fix or extension is made in one place.

In this digital elements test class, Load builds a CirSim with a NoCircuitRepo and reads the dump. Posts loads a single line and returns the positions of the first element's posts. Wire formats a "w" line between two points. The active, sources, expression, timing, solver and export test classes each have near-identical copies, some with RunTo and Get<T> as well. One Load variant also takes an error list and subscribes to sim.Error. The export tests have a Load with no parameters that always reads their Dump constant.

I'll move these helpers into one static helper class in the test namespace. Each test file then pulls the helpers in through a using static directive, so call sites keep their short names. Load takes the superset signature, with an optional errors list, so every existing caller that passes a dump still compiles. The export tests have to pass Dump explicitly. Rail and Clock stay here because their formats differ per file. This class no longer defines Load, Posts or Wire, so there is no ambiguity with the shared ones. The existing tests should pass unchanged as the check.